Two behaviours in the jobs test suite have no test coverage. Bulk widget creation through the dashboard create_all route is never checked to return usable ids. A widget created that way should come back with the id and dashboard_id that the delete route accepts. The development request logger is only checked on a successful GET. A request that the exception handler refuses should be logged with the status that was actually answered, such as 403, and not with a default or stale code. Both are worth pinning down so that regressions show up.

The dashboard test creates a single widget through the Widget helper, deletes it, and checks that the title has gone from api/dashboard. It never touches create_all. I want it to also send two widgets to api/dashboard/create_all. Oddly, that route is a GET with a JSON body, so I build an HttpRequestMessage by hand instead of using the usual helpers. I then read the answer as a JsonElement array and assert it has two entries. For each entry I delete via api/dashboard/{dashboard_id}/{id} and expect Created, because that is what the existing single delete returns. Finally, nothing containing the name should remain in the dashboard listing. The ids come back as strings, so I read them with GetString, which is probably what the serializer emits. The names use the test's name plus "a" and "b", so DoesNotContain(name) covers both.

The logger test issues one GET to api/setting and polls server.Log for "GET /api/setting => 200 in". Refused requests likely go through the exception handler after the logger has already captured its status, so the logged code could be wrong. I add a signed-in client named "logger" and POST to api/maintenance/read_only. I expect Forbidden, probably because that user lacks the rights, and I should confirm that SignedIn gives no admin role. The polling loop then has to wait for both entries, the GET at 200 and "POST /api/maintenance/read_only => 403 in", while keeping the existing deadline and lock on server.Log.

The existing refusal of a missing widget id stays last, since it still uses the first widget's dashboardId.